Saving the system settings (the `ta01xtpz` row with id 1) breaks whenever the notice text or another submitted value contains characters such as a single quote. Those values are pasted straight into the SQL text, so the statement fails or writes something other than what the admin typed. The settings save should store the size, the two on/off switches and the full notice text exactly as entered, whatever characters they contain, and still report "成功修改系统设置" when a row is updated.

Right now the handler URL-decodes `bigdata` and then builds a SET clause by joining strings. It puts `fisize` from the query string in bare, wraps `fbsfzc` and `fbsfsh` in MySQL `b'...'` bit literals, and puts the notice text in single quotes. The result goes to `QHDEDUMYSQL.UpdateRecord("ta01xtpz", sql, "  id=1")`. Nothing is escaped, so a quote anywhere in `bigdata` ends the string literal early. Free-form notice content makes that likely to happen.

I keep the SET text but put placeholders in it (`@fisize`, `@fbsfzc`, `@fbsfsh`, `@fntzxx`). I run the UPDATE through a `MySqlCommand` on `conn` with the values bound as parameters, and `n` takes the return value of `ExecuteNonQuery`. `UpdateRecord` only takes a ready-made SQL fragment, so it can't carry parameters, which is why I go straight to the command. The bit literals need a replacement. I parse each switch string as base 2 with `Convert.ToInt32(..., 2)` and bind the integer, so "1" or "0" keeps the meaning it had as `b'1'` or `b'0'`.

I still need to check that `conn` is open at this point, because `sreader1` and `os1` are closed just before the update. I also need to check how a missing or non-binary switch value behaves. A null value probably parses to 0, but an empty or bad string throws, where before it produced broken SQL. Other settings handlers probably build SQL the same way and need the same treatment. A test should save a notice that contains quotes and backslashes and then read it back unchanged. It should also check that both switch values "0" and "1" are stored correctly and that the success message still appears.